The IIS virtual-directory helper sits in a namespace with an unclear name and is internal, so code elsewhere in the web UI and outside the assembly cannot reach it cleanly. It should live in the product's web UI namespace, be publicly usable, and carry a short, clear name.

Today the helper is an internal class named IisVirtualDirectoryManager in the namespace Ӓ, whose meaning is unclear. It holds the schema-name statics such as VirDirSchemaName and VirWebDirSchemaName and a _misSystem DirectoryEntry. It has two constructors: one stores a given server name in _misAddress, the other defaults it to "localhost". The WebGrid code reaches it from GetVirtualPath, which creates an instance with the parameterless constructor and calls Connect. I could keep the type where it is and add a using for Ӓ wherever it is needed. Instead I am moving it into NorroRa.WebUI, so the nested NorroRa.WebUI.WebGrid namespace resolves it with no extra import. I am also making it public and renaming it IISManager.

Renaming the class means both constructors must be renamed. The default of "localhost" stays the same. Every reference to the old name has to move as well. GetVirtualPath is one; other callers in the project probably exist and still need a look. Making the type public also exposes its public static fields to outside code. A test should check three things. GetVirtualPath still builds and resolves paths through the renamed type. The parameterless constructor still targets localhost. The type is visible from another assembly under the new namespace.